The raster-to-polygon dialog code in namespace VO3.GIS refers to the logger and the imported-layer type by short, partly qualified names. With the new GIS tools being added to the project, those names probably no longer resolve to the intended types, or become ambiguous. The dialog needs to build again and keep working exactly as before: the same conversion, the same error messages and the same exception logging.

Right now the code inside namespace VO3.GIS logs caught exceptions with `Logger.Logger.Log.Debug(Ex)`. When it runs the conversion, it casts `SelectedRaster` with `as Layer.ImportedLayer` before passing the file path to `GISFunctions.RasterToPolygon`. Both names rely on C# lookup working outward from the enclosing namespace. Once new GIS windows and namespaces are added next to VO3.GIS, `Logger` or `Layer` can probably bind to something else, or fail to bind at all. The new code already writes `ThirdParty.Logger.Logger.Log.Debug` in full, and the companion part of this dialog changes the `SelectedRaster` property to the fully qualified layer type as well.

I'll use the same full names here rather than add using aliases. That keeps this dialog consistent with its companion part and makes lookup unambiguous whatever gets added to the namespace later. Behaviour does not change. If `SelectedRaster` is null, the `as` cast still gives null, and the exception that follows is still caught and logged at debug level. Other places in the project that use the short `Logger.Logger` form probably need the same treatment, so that still needs a look. A check should confirm that the project compiles and that raster-to-polygon still loads its output and logs failures.